The stamp duty return (印花税纳税申报（报告）表, form 061017018 in report 46) needs a regression test. Nothing today pins down its basic behaviour. For a purchase-and-sale contract (购销合同), a taxable amount should turn into tax at that document's rate, and the total row's amount due should match. When a relief code is chosen but no relief amount is entered, the user should be warned. Saving and reloading should keep the tax due and the relief code. This guards against miscalculated declarations and lost relief choices.

The test class already covers other returns the same way. Each test opens a report through PluginForms, types into cells, runs the checks, saves, reloads through report.Helper.LoadReportData and reads the typed request back. For the 018 report the reload should give an HXZGSB00272Request whose yhssbGrid holds one entry per taxable document. The correction helper ZALRATOR018GzHelper now derives from ZALRATOR018Helper, so it probably shares that data type. I need a test that fixes the numbers and messages of this return, so later changes to the calculator or validator can't silently break it.

I'll open report 46 for March 2024, get return 061017018, and type 100000 into row 1, column 1. The purchase contract rate is 0.0003, so column 5 and the total row's column 10 should both be 30. That implies the small-taxpayer reduction checkbox is off by default, which I should confirm. No B18 prompt should appear yet. Then I set row 1's relief editor to "0009049901|SXA031900001" and expect exactly "B18：“购销合同”存在减免性质代码,但减免金额为0,请录入减免金额". The relief selector looks its options up in code tables, so the test must first create DM_GY_SSJMXZ, DM_GY_SWSX and CS_YH_SWSXJMXZDZB. Those rows tie ZSXM_DM 10111 to the relief code and its tax-matter code, and give it a validity window that covers 2024.

After saving and reloading, yhssbGrid[0].bqybtse should be "30.00", two-decimal money text. ssjmxzDm should keep "0009049901". That shows the relief code survives the round trip even though no relief amount was entered.